The status code in the standalone (local lab) mode is hard to read. Its main read routine and the routine that lays out the channel option buttons call the current profile state `v` and its option list `o`. These names run through long chains of conditions that decide the profile name, the action button label and the status hints. Anyone checking which value a condition tests has to keep translating the letters in their head, and the comments repeat them. I want descriptive names here and in the related spots, with the panel behaving exactly as it does now.

Right now `Read` decides whether the service reply has lapsed and copies either null or `state` into a local named `v`. From there `v` drives everything. It decides whether an open traffic session is disconnected and `live` reset. It is passed to `DisplayOptions`, and it decides whether `pc` renders the status. It picks the `ProfileName` text, the lab title suffix, whether `ProfileAction` is enabled and what it says, and the whole Ready / not-Ready hint tree, including the `Reason`-or-`error` switch. `DisplayOptions` takes the same value as a parameter also called `v`, and pulls `v?.Options` into `o`. The names carry no meaning, and the nested ternaries such as `v.Blocked ? … : v.ID == 0 ? v.Empty ? …` are exactly where a reader needs to see that these are profile fields.

The cause is naming and nothing else. No logic is wrong, so the fix is a mechanical rename. The local and the parameter become `profile`, and the option array becomes `options`. I'm choosing `profile` over `state` because `state` is already the field the local is copied from. Reusing that name would shadow the field, or leave a reader unsure whether the lapsed null is in effect. `profile` also matches the type `ProfileState` and the wording of the existing comments ("a dropped or inactive profile", "a selected profile"). I'm not restructuring the ternaries or pulling the hint logic into helpers. That would make the change harder to review as behaviour-neutral, and the renamed version already reads well.

Before renaming I need to check that no member of the class is already called `profile` or `options`. If one is, the new local would shadow it without any warning. `panel.Options` is qualified through `panel`, so it doesn't collide, but a bare field would. The pattern matches `profile is not { Active: true }` and `profile is { ID: > 0 }`, the null-conditional uses, and the null check that guards the later unconditional `profile.Ready` and `profile.ID` accesses all keep the same shape. Nullability analysis should come out the same.

Comments have to follow the rename. The note in the "withdrawn"/"delivery" case says the withdrawn text depends on `v.Reason` alone. It needs to say `profile.Reason`, or it will point at a name that no longer exists. Longer lines may need rewrapping. The other places in the same spirit get the same treatment. The traffic disconnect path's `value` becomes `flow`. The client loop in the panel uses `o` and gets `client`. The startup flag `arg` really means "launched with a lone --tray", so it becomes `trayOnly`. In the size formatting, `digits` is actually a divisor, so it becomes `unit`, and `tail` is the approximation mark, so it becomes `approximate`. There the explicit `(decimal)` cast on `rounded` is redundant, because dividing a long by `10000m` already produces a decimal. Dropping it keeps the result the same.

For edge cases I only need the rename to touch every occurrence. The lapsed null path has to keep "Служба остановлена" versus "Ожидаем службу". The `ID == 0` branch has to keep choosing between "Профили не выданы" and "Выберите канал". The error fallback in the switch must still use `error` only when `Reason` is empty. `DisplayOptions` must still hide the option strip for a null or empty array, set `options.Length + 1` columns, and give a button only to the first two options.

No test should need to change. The existing coverage of `Read` for a lapsed state, a blocked profile, a zero-ID profile, Ready with and without Active, and each reason string should pass untouched. If any of those cases lacks a test, I'd like one that pins the `ProfileAction` label and the hint for a "withdrawn" error with an empty `Reason`. That subtle case is the easiest to break in a rename.